Today, PlayStatLines on DialogManager accepts only a managed params array of Il2CppSystem.ValueTuple<string, float>. Every call copies those tuples into a fresh native reference array before reaching the native method. A caller who already holds a native reference array of these tuples has no way to pass it as is. It has to be turned into a managed array and then copied back again. I want callers to be able to hand over an existing native array directly, while inline tuple calls keep working exactly as before.

At present the single PlayStatLines method is marked unsafe and takes a params ValueTuple<string, float>[]. Inside, it stack-allocates three argument pointers: the addresses of score and color, and a pointer to a new Il2CppReferenceArray built from lines. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr_PlayStatLines_Public_IEnumerator_Int32_Color_ArrayOf_ValueTuple_2_String_Single_0, raises any native exception, and wraps the returned pointer as an IEnumerator through Il2CppObjectPool, or returns null. Because the conversion sits inside the invoking method, a caller that already holds a native array can only reach the native side by round-tripping through managed memory.

I plan to split the method in two. The overload that does the invoking takes an Il2CppReferenceArray<ValueTuple<string, float>> and passes it straight to Il2CppObjectBaseToPtr. The params overload stops being unsafe and simply wraps its argument in a new reference array and forwards it. I keep the conversion in exactly one spot, the thin overload, rather than repeating the invoke body twice. That way the native call, the exception check and the return wrapping are not duplicated. I also declare the exception IntPtr up front and pass it with out exception.

On overload resolution: a call that passes inline tuples, or a managed array, still binds to the params overload, so existing callers keep their behaviour. A null reference array goes through Il2CppObjectBaseToPtr, which probably yields IntPtr.Zero, and the native method then receives null. That outcome needs a look against what the native side expects. A bare null literal could be ambiguous between the two overloads, so callers doing that may need a cast. The doc comment should now say that the tuples are handed to the overload taking a native array.

Tests should check two things. First, that calling with inline tuples and calling with an equivalent native array both return an IEnumerator that yields the same lines. Second, that a native exception still surfaces through RaiseExceptionIfNecessary on both paths.